In the contractor export, the two catch blocks after the discount lookups have their exception names swapped. The one after getRabatNazwa is called ex_RabatProcent, and the one after getRabatWartosc is called ex_RabatNazwa. This makes the error handling confusing to read and maintain. The names should match what each block guards, with no change in behaviour.

Each discount column is filled inside its own try block. If kh.RabatPrzySprzedazyId is not DBNull, the first block writes getRabatNazwa and the second writes getRabatWartosc. Each catch then reports through ListBoxSendError with kh.Symbol and a Polish message: "Nazwy Rabatu" for the first and "Wartości Rabatu" for the second. The messages are already right. Only the exception variable names are crossed, so anyone reading the code would think the handlers are misplaced. I just swap the two names. I do not reorder or merge the blocks, because keeping them separate means a failure in one lookup still lets the other column and kolumna++ carry on.

This is part of a wider naming cleanup. The ListBoxSendError parameter and the ListBoxUpdate delegate go from towar to symbol, because they receive a contractor symbol. PobierzInfoWersj becomes PobierzInfoWersji, and its call site has to change with it. The locals ip3 and nipenov also get descriptive names. Nothing observable changes: the message text, the column order and the values stay the same. So the only check needed is that the project builds and that a forced lookup failure still shows the same message against the right symbol.